Tidy up the code that builds the smart-tag data property items. A one-use local holds the designer host only to pass it into the end-user-designer check. Fold it into the call so the branch reads directly, with behavior unchanged.

Right now the method fetches IDesignerHost through GetService into a local named h. It uses that local once, as the argument to ReportDesigner.IsEndUserDesigner. The result picks which property items get added. In the end-user designer the items are DataSource, DataMember and DataAdapter, and otherwise the VS-suffixed ones. The short name h adds nothing, and it sits between two comment blocks that explain the branch. That separation makes the explanation harder to follow. Nothing is broken; this is a readability cleanup in line with the other renames and inlined temporaries in this pass.

I inline the GetService cast straight into the IsEndUserDesigner call and keep the comments as they are. The host is still fetched once, and in the same order before the branch, so a null host reaches IsEndUserDesigner exactly as it does now. Renaming h to a descriptive local would also work, but with a single use inlining is cleaner. No test is needed beyond the existing ones. The item lists for each branch stay identical.